The round-trip test for sending a user input file to the service only checks a plain string answer. Answers that are keyed maps, such as an "Other" field under a topics question, are never verified to survive transmission intact. The test should cover that case so map-valued answers that break in transit get caught.

The test currently builds a UserInputFile with DocSetId "survey-7" and a single string answer, "good", for question 0, "Rating". It sends the file through BasicServiceStandIn, reloads the received XML, and asserts the DocSetId and the Rating value. A dictionary-valued answer never goes through this path, so a serialization bug in Set or ParseValue for maps would pass unnoticed.

I'll add a second question at index 1, "Topics", with field "Other" set to a Dictionary<string, string> holding "Printing" → "too small". After reload I'll look up Topics and pass its Value element to ParseValue. Comparing the raw XML text would tie the test to the encoding format, so parsing is better. ParseValue probably returns a Dictionary<string, object> for maps, and I'll cast to that. Then I'll assert that the "Printing" entry equals "too small". No production code changes are needed.